The staggered tile sequences triggered by switches are implemented twice. Destroying tiles has its own copy of the scheduling loop, and building tiles has another that is almost identical. The two can drift apart, for example in timing or in when the in-sequence flag is cleared. I want one shared implementation so that destroy and build sequences always behave the same way and only differ in what they do to each cell.

Today StartDestroyTilesSequence sets InSwitchSequence to true and copies the cell list. For each index it queues a Scheduler task delayed by i * 100 that calls DestroyCell and clears InSwitchSequence on the last cell. BuildSequence, which both StartBuildTilesSequence and StartTouchBuildTilesSequence call, repeats that loop word for word. The only difference is that it calls BuildCell(switchId, cell, true). I'll generalize BuildSequence into a TileSequence that takes the cells and an Action<Vector2> step. The destroy and both build entry points then pass lambdas. I'd rather take a per-cell delegate than a boolean "destroy vs build" flag, because any future per-cell effect then fits without another branch.

The copy of the list and the per-iteration capture of cell and last have to stay. Without them, callers mutating the list or closures sharing a loop variable would break the sequence. One edge case carries over from the current code and does not get worse: with an empty list, InSwitchSequence is set to true and no task ever clears it. The immediate build path that calls BuildCell with false is unaffected. A test should check that destroy and build sequences both schedule one task per cell at 100 ms steps in list order, that the right action runs for each cell, and that InSwitchSequence becomes false only after the final task runs.